The factory water puzzle (three water levels, two up switches and a down switch) has no engine tests, unlike the lava level and vine lever puzzles. I want tests that play it the way a player does. They should cover the ordinary up switch holding the player while the water rises and then releasing them, the target switch raising the water to its own level without holding the player, the down switch lowering it, and the reached level being saved and restored on re-entry. At the top level, both up switches should show as pressed and landing on one should change nothing.

The puzzle test class currently covers the lava level switches and the vine lever with its chest. Each test enters a scene, steps the host, and asserts on scene state and on Host.Exceptions. A scene for the factory water is being registered alongside them, with the water at x = 14 and levels at y -4, -2.5 and -1. An up switch sits at x = 3, a target up switch at x = 6 and a down switch at x = 9. Nothing yet checks that FactoryWorldWaterManager behaves as the scene's description says. That matters because the manager keeps its level in PlayerPrefs, FactoryWaterLevel0..2, and mixes two kinds of switch with different effects on the player.

I want to drive the player through input rather than calling switch methods directly, so the landing detection and the player-state handling get exercised too. The player starts above the first up switch, so a couple of steps and a wait for Over_State to become Interacting cover the "carries the player" case. After that, the player must be Exploring again by the time CurrFluidState reaches Ascending at level 1. To get from one switch to the next I need a running jump: hold the X axis right, press joystick button 0 for some frames while still running, then release the axis. That repeats several times, so I put it in a small static helper with tunable run and air times. The target switch needs a longer run and a shorter hop than the default.

For each transition I wait with StepUntil on the manager's own fields instead of fixed sleeps, then assert the settled y of FluidObject to one decimal. The assertions to pin down run in order. Level 1 ends idle at -2.5 with FactoryWaterLevel1 set. The target switch shows its pressed sprite while the player stays Exploring. Level 2 ends idle at -1 with exactly the prefs 0, 0, 1, and the plain up switch still shows pressed. The next jump brings the water back to level 1 at -2.5. Comparing the three prefs at once with a Select over 0..2 needs System.Linq in this file. Re-entering the scene must put the water straight at level 1 and -2.5, which proves the saved level is what gets restored, not the starting value.

The top level is the edge case most likely to go wrong, so it gets its own test. With FactoryWaterLevel2 preset, entering and waiting should give level 2. The player should be Exploring, both up switches should show "Factory switch 2" and the down switch "Factory switch 1". A running jump onto the target switch should leave the level at 2 and the state Idle. This guards against the target switch re-triggering when the water already sits at its target.

I read sprites by name through the existing Sprite helper, and the scene's UseableSprite is "Factory switch 1", so the pressed and unpressed names line up with what the builder sets. The timeouts are generous but bounded, so a stuck water state fails the test instead of hanging it.

Besides the tests, the scene needs registering with a builder. It also needs a watch line for the water's level, state and rounded y, matching the lava one, so recorded sessions show what the water is doing. The builder needs small helpers for the float level list and for setting a switch's private manager field. Every test ends by asserting Host.Exceptions is empty.